When the mouse moves over the chart control while another control on the form holds the keyboard focus, the chart does not take the focus. Wheel zoom and arrow-key panning therefore go elsewhere until the user clicks the chart. Hovering over the chart should give it the focus, so that scrolling and keys act on it right away.

Today the chart's mouse-enter handler returns early in DesignMode and otherwise does nothing. Focus stays wherever it was. The chart's wheel handler and key handling only receive input once the control is focused, so a user who hovers and scrolls gets nothing, or scrolls the text box beside it. The simplest fix is to call Focus() in that same enter handler, after the DesignMode check, so the designer is left alone. I prefer this to focusing on the first wheel event, because by the time a wheel event arrives it has probably already gone to the focused control and never reaches the chart.

To test it, the test subclass needs a helper that raises OnMouseEnter, because the real handler is protected. The test builds a Form holding a TextBox and the chart, and shows the form so that focus is real. It focuses the text box and asserts that it is focused, then fires the enter event and asserts that the chart is now Focused.